Several TellaTra screens have no end-to-end tests, so regressions there go unnoticed. This covers the Banks dictionary (Administracja > Słowniki > Banki), the PIT-11 mailing list (Płace > Wysyłka PIT11), password change (Program > Zmień hasło) and printing a user-defined report to PDF. The ZUS RIA export is also not checked for the KEDU namespace Płatnik expects. Each flow should be exercised the way a user drives it, and the test should fail rather than hang when a message box appears, because the suite runs unattended.

The TellaTra tests already drive forms through reflection and answer message boxes by reading the private `msgbox_text` field from a WinForms timer. The ZUS RIA test checks the document contents but not the root element's namespace. I want the new tests to follow the same pattern, so every flow is answered by the timer and any unexpected box ends up in a list the test asserts on, instead of blocking the run.

For Banks I clear `kdsBanki` and open `F_Banki(1)` as an MDI child of a throwaway container form, the same way the menu opens it for the session's unit. Add, Edit and Delete each open either `F_Banki_Add` or a confirmation. So the timer handles both. It answers a "Czy na pewno" prompt with Yes and any other box with OK. When the add/edit dialog is up, it reads the proposed `tbSymbol`, runs a one-shot fill action and clicks `btnSave` through BeginInvoke, so the click happens after the dialog's modal loop is running. An empty dictionary should propose "1". Editing keeps the symbol and updates `Nazwa`. Deleting leaves both the table and `dgMain` empty. The only box expected across the whole run is the delete question. I also add a 60-second guard that closes stray forms, so a wrong path fails instead of hanging.

The PIT-11 case is the subtle one. A filed PIT-11Z batch sits in `tblDeklaracje` as one XML document covering several people. The mailing list should show each listed person with their own slice of the batch, as a standalone `Deklaracja`. I build the batch with the schema classes, covering Nowak and a PESEL nobody on the payroll has, and insert it with a parameterised `SqlCommand` that needs `Microsoft.Data.SqlClient`. I then uncheck `chbWysylka` so the list covers everyone with an e-mail, not only those who agreed. Exactly one row should remain. Its `RefID` should come from the batch, and its content should deserialise with Nowak's PESEL and the office code. Kowalska has no PESEL, so she must not appear. I also check that printing asks for the PITMassMail function activation and that no print form opens when the prompt is cancelled. That only pins down the behaviour the user sees.

Password change must not touch the shared `suite` login, or later tests would break. So I create a dedicated PostgreSQL role through `su postgres` and psql, the way the setup script makes its roles, and build a connection string for it with `SqlConnectionStringBuilder`. The test types a mismatched repeat first. That should leave `DialogResult` at None and show "Nowe hasło i jego powtórzenie różnią się.". Then it types a matching pair, which should close with OK after "Hasło zostało zmienione.". The strongest check is that a new connection opens with the new password. The text boxes may sit inside containers, so I find them through the recursive `Wszystkie` helper.

For the user report I insert a unit and a query into `fktKwerendy`, load the report list at the newest `Lp`, and reuse the shared PDF-from-menu helper with `PrintIt`. The unit name should then appear in the extracted text.

Finally, the ZUS RIA test gets one extra assertion: the `KEDU` element declares the 5.5 namespace as its default. That keeps the schema version and the written file in step. Other fixtures, such as the settings-file isolation, are probably needed for these tests to run side by side with others. That is worth a look but is outside this test file.